Today there is no direct way to get the recipes that belong to a given class in the batch configuration. Enumerations and their values also cannot be bound straight to list or combo controls by display text and value. Callers want both without writing their own lookups.

A class in the batch configuration exposes its data, such as the area number, and its units, which are read on first use. It offers nothing for its recipes, so every caller has to build a recipe query by hand. The recipe reader is the natural owner of that query. I add a method on the class that hands itself to a RecipeReader over the same BatchConfig, and I make it a method rather than a cached property like the units. That way it is clear the recipes are read again on each call and never go stale. I still need to check that GetRecipesOfClass exists with that signature, and what it returns for a class with no recipes. Probably that is an empty list.

For binding, an Enumeration and an EnumerationValue each get Text, which returns Name. An EnumerationValue also gets Value, which returns its own No and not EnumNo, the number of its parent enumeration. Tests should pin down three things: Value equals No, Text equals Name, and a class's recipes match those stored for it.